Some of the code carries casts that do nothing, such as converting a value to the type it already has. They add noise and suggest a conversion that never happens. Remove them so the code reads plainly, with no change in behaviour.

When the channel list is copied into channel_line, the length argument is the smaller of channelNumbers.Length - 1 and strSize4, and strSize4 is cast to int first. strSize4 is probably already an int, which would make the cast a no-op. A reader might assume a wider or unsigned size is being narrowed. Before dropping the cast I need to confirm the declared type of strSize4. If it were long, removing the cast would make Math.Min pick the long overload, and Array.Copy would then take its long-length form. That would not be a pure cleanup. The sibling file has the same kind of leftover: a byte read from a byte array is wrapped in a byte cast when it is copied into temp. I am removing that too, and leaving the inverted branch's casts alone because those are real.

No behaviour should change. The length passed to Array.Copy and the bytes placed in temp must stay exactly as they are. A test that serialises a known channel list and compares the header bytes would pin this down. So would one that decodes sample values along both the inverted and non-inverted paths.